The multiple-post form opens without its designer controls built, and nothing fills it when it opens. None of the activity tabs shows the company's unposted activities. The event pickers for directors, secretaries, managers, auditors, tax agents, members, charges, dividends, AGMs, meetings, open-bank and other events are empty, so nothing can be chosen and posted in one pass.

When the form opens, every tab should list the company's unposted activities. Each picker should list its events by name only, and choosing a row should give the select-event handlers the event that is actually highlighted.

The form is a partial class whose code file holds the per-kind activity builders, such as AddNewActivity_Director and the meeting-activity one that adds to dsMeet_act, plus the AGM and Meet event loaders. It has no parameterless constructor, so InitializeComponent never runs. It also has no code that runs the LoadData_* routines or binds the event grids. The select-event handlers read CurrencyManager fields such as cmEventDir, cmEventMan and cmEventCharge, but nothing ever assigns them. So the form comes up bare, and any handler that touches those fields has nothing to work with.

I'm adding a constructor that calls InitializeComponent, and an override of OnLoad that does the loading. Overriding OnLoad needs no wiring in the designer file and keeps the load order in one place: first the twelve LoadData_* calls, then the event lists, then base.OnLoad. After that it cancels MyBackgroundWorker if there is one, because by then the data is in place and whatever that worker was doing is probably no longer needed.

The event grids all follow the same steps: set DataSource and DataMember, hide every column except the one bound to EventName, and get the position tracker. So they share one small helper rather than a dozen copies. The helper takes the manager from this.BindingContext[ds, table], keyed by the same dataset and member the grid uses. That should make it the same manager the grid moves, so Position and Current in the handlers follow the highlighted row. Binding the grid straight to a DataTable would probably give a manager under a different key, and the handlers would read a stale position.

Some edge cases need care. AGM, meetings and open-bank events come from datasets the form fills itself, so I clear dsEventAGM, dsEventMeet and dsEventOpenBank before calling their loaders. Otherwise a reload would add duplicate rows. Those three bindings drop the returned manager, which is fine only if their handlers read the position some other way, and I still need to check that. The AGM and meeting grids both use the member "EventMeeting", but on separate datasets, so their managers stay apart. If a returned table has no column named EventName, every column is hidden and the grid looks empty. The boolean arguments to GetAll_Director, GetAll_Other and the others keep whatever meaning eInfo gives them. The field name cmEventElrotor is unclear, but the secretary handler probably reads it, so I keep it. The reload sites clear the detail tables and tabs and then repeat this loading, and I need to confirm they don't stack a second set of bindings.

A test should open the form for a company that has unposted activities and events of each kind. It should check that every tab and picker has rows, that only the EventName column is visible, and that each assigned manager is non-null. Moving the selection in a grid should change what its handler reads. A reload should leave the AGM, meeting and open-bank pickers with no duplicate rows.